The report issue view hides errors when you set a node's report: a failure there gives no message. When a delete fails, the error is shown but the handler goes on and still removes the node as if it worked. Both should surface failures honestly. The editor dialog should also be released after it closes.

Right now the handler that calls bTrees.setNodeRpt and ShowPath catches every Exception and does nothing. The user sees no sign of the failure, and the view is left half-updated. I'll catch the exception and show its message in a MessageBox, using the same "提示" caption and exclamation icon this file already uses. Rethrowing would crash a UI event handler, so that's worse. The report view's tvMain_AfterSelect is getting the same treatment. In the delete path, a failed ExcuteCommand shows "删除数据错误" and sets ForCyc to 2, but control then falls through to the code that drops a category's TreeNode. Returning right there keeps the tree consistent with the database.

FormReportEditor is shown modally and never disposed. Wrapping it in a using block frees it once ShowDialog returns. dlg_FormClosed probably isn't wired to this local dialog, but I should check that before relying on it. A test should check three things: a failing setNodeRpt produces a message, a failed delete leaves the node in the tree with ForCyc at 2, and the editor still opens modally.